The PST import progress form's UI update code uses names that hide what they are for. The folder-start handler's parameter is called `otag`. The UI-thread worker and its delegate carry a bare "2" suffix. The status objects are called `spu` and `s`. Anyone reading the cross-thread update path has to stop and work out what each name refers to. I want these renamed to plain, descriptive names so the code is easier to maintain, with no change to how the progress bars, labels or statistics behave.

Today `UpdateProcessStartFolder` takes a `Tree` named `otag`. It advances `progressBar1` when that stays within the bar's limit, rescales `progressBar2` to the folder's `Count`, resets it to zero, and formats `lbProcFolder.Text` with the folder's `Name`. The public-facing update method lazily creates an `UpdateProgressEmail2Delegate` wrapping `UpdateProgressEmail2` and calls `Invoke` synchronously. That worker sets `lbSubject` only for a non-empty subject. It reads `processEmails.status_counter` into `spu`, assigns `FolderProgress` to `progressBar2` only when it is at or below `Maximum`, and hands `spu` to `UpdateStatistics(Status s)`. The logic is fine. The problem is purely the naming. `otag` is probably left over from the value once coming out of a node's `Tag`, and "2" doesn't say that the method is the half that runs on the UI thread.

I'll rename `otag` to `folder`, because that is what the argument is. `UpdateProgressEmail2` becomes `UpdateProgressEmailOnUIThread`, and its delegate type becomes `UpdateProgressEmailOnUIThreadDelegate`. The suffix then says why the method exists next to the method that calls `Invoke`. `spu` and `s` both become `status`, and the XML `param` tag on `UpdateStatistics` has to follow so the doc comment stays valid. I'm keeping the `_updateSubject` field name: it already describes its job, and renaming it would widen the change for no gain. I'm also not switching to an inline lambda or `Action<string>` in place of the named delegate. That would change how the cached delegate is built, and this change is meant to leave behaviour alone.

Everything touched is private, so the renames stay inside this class. I still need to search the project for any other reference to `UpdateProgressEmail2` or its delegate type, such as designer code or reflection-based wiring, before I'm sure. The neighbouring PST selection form has the same kind of cryptic locals (`DAL`, `n`, `t`), and I'm giving those descriptive names in the same pass. That keeps the two forms consistent.

No behaviour changes, so a test only needs to confirm that nothing moved. Each comparison, assignment and label update must be identical: the bounds guards on both progress bars, the empty-subject check, and the three statistics labels. A build plus one import run should show the folder label, subject label, progress bars and processed, skipped and failed counts updating exactly as before.